Several device-handling methods in the CLMDevice code declare a local only to assign it once and use it on the very next line. This happens where list-view column headers are built, where a read buffer is appended to, and in a few factory-style methods. Some of these locals are even declared outside the loop with odd names like _tempcolumnHeader. This clutter makes the code harder to read and review. Tidy these spots so each object is passed or returned directly, with no change at all to the columns, display order, parsing or device construction.

In this file the column-building code declares a ColumnHeader variable before each foreach loop, assigns a new header with Text (and, in two of the loops, DisplayIndex) inside the loop, and then adds it to either an ArrayList or a List<ColumnHeader>. The loops are the per-configured-value one using GetBlockIndex, the one over _dcCLT313 using BlockIndex and DataName, and the plain one that sets only Text from the key. In the serial read path, a string str is built from readChar and then immediately appended to _readString. None of these locals is read anywhere else. Hoisting the header variables outside the loop suggests reuse across iterations, but every iteration assigns a fresh object, so the hoisting only misleads the reader.

I'll pass the object initializer straight to Add, and append new string(readChar) directly. I'm keeping the existing collection types, so the ArrayList stays with its typed ToArray cast and the List stays with ToArray(). Swapping ArrayList for a generic list is tempting, but it is a separate change, and I want this one to be purely mechanical. Evaluation order stays the same: GetBlockIndex and the dictionary lookups still run once per element, in the same sequence. The frame-splitting comment about "\r\n\f" and the trailing partial frame describes code I'm not touching, so it stays accurate.

The same pattern shows up in neighbouring files and should get the same treatment there. That means the DateTime column plus per-value columns with a +1 offset, the foreach loops that copy t into y, the getNewDevice and getDeviceInfo methods that store a value and then return it, and an unused dataArray in TextDisplay. A test, or a quick manual check, should confirm that the column headers have the same Text and DisplayIndex, in the same order, before and after the change, and that a received frame parses into the same values.